The AppWarp connection wrapper mishandles failures. After a disconnect, calling the static connect entry point never reconnects. A failed leave-room still clears the joined room id. A failed create-room reports success with an id taken from the event data. Callers need accurate success flags and a way to reconnect.

Today the static connect method calls Initialize and Connect only in the branch that runs when the instance is first set up. Every later call goes to the else branch, which just invokes the callback. So once the singleton exists, a dropped connection can never be re-established this way. I'm adding a middle case: if the instance exists but IsConnected is false, call Connect with the same username and callback. I won't re-run Initialize, because the instance is already set up. I still need to check that IsConnected really tracks disconnects.

onLeaveRoomDone clears joinedRoomId no matter the result. After a failed leave, the client would think it had left a room it is still in. I'll guard the clear with the same SUCCESS check that already gates the OnLeave notification. onCreateRoomDone always passes true and reads getData().getId(), even though the event data on failure is probably missing or meaningless. It should pass false and an empty string on non-success. Tests should cover a failed create, a failed leave, and reconnecting after a disconnect.